The Signal Recordings window's export (text and Excel, with display or SI units) has no test coverage. Opening the window on a recording currently only works inside the recordings-window test class, so export tests would have to copy that setup. One shared way to show the window from a recording is wanted, so that both test classes open it identically.

Today `Open` in the recordings-window tests does everything itself. It enables visual styles, builds a `SignalRecordingsWindow` over `_recording.Sink`, and asserts its caption is "Signal Recordings". It then adds the control to `_form`, shows the form, pumps events, and digs out the single `ListView`. The export tests need exactly this list so they can select rows and use its context menu. I move the showing into the `Recording` helper as `ShowWindow(Form)`, which returns the list, and `Open` becomes a one-line call that still stores `_list`. I prefer this over a base class or a copy, because `Recording` is already the shared fixture both classes own.

The caption check does not belong in a shared helper, so it no longer runs from `Open`. I should decide whether a window test still needs to pin it. I also drop the `Row` helper, so I must check that no remaining test calls it. With several classes now driving WinForms dialogs through timers, test parallelization probably has to be turned off. `Ui.OnDialog` should return its timer so the export tests can stop the error-dialog watcher.